The loop variables in PreviewObject are all called `random`, even though they hold renderers in some places and tray game objects in others. The name says nothing about what is being iterated, which makes the bounds calculation, the greying of other preview objects, and the grey tint hard to read and easy to misread. Please give these loops descriptive names and tidy the grey-tint code. Behaviour must not change. This is a readability cleanup only: same bounds, same skipped entries, same colours.

Three loops in PreviewObject use the variable name `random`. In the bounds code it walks over `GetComponentsInChildren<Renderer>()` and encapsulates every renderer except the first one into `bd`. In `GreyOtherPreviewObjects` it walks over `PreviewManager.instance.previewObjects`. It skips null entries, this gameObject and the parent's gameObject, then calls `ApplyGrey` on any child PreviewObject it finds. In `ApplyGrey` it walks over renderers again and lerps from white to grey by `percent`. The name suggests randomness where there is none, and it hides that one loop holds Renderers while another holds tray entries.

I'll rename the renderer loops to `rend` and the tray loop to `item`. The names are short and match what each loop holds. In `ApplyGrey` the local `newcolor` is only ever `Color.grey`, so I'll drop it and pass `Color.grey` straight into `Color.Lerp`. That gives the same colour, because the lerp arguments and their order stay `Color.white`, `Color.grey`, `percent`. I'm deliberately not restructuring anything else. The bounds loop still calls `GetComponentInChildren<Renderer>()` on each iteration, and the throw when no renderer exists stays as the comment describes. The repeated `GetComponentInChildren<PreviewObject>()` lookup in the greying loop also stays. Changing those would be behavioural or performance work, not a rename.

All of these variables are local, so nothing outside the file has to change. There's no real edge case beyond making sure each reference inside a loop body is renamed, so no stray `random` is left to shadow or fail to compile. Any test only needs to confirm the behaviour is identical. The combined bounds should be the same for a multi-renderer object. Null, self and parent entries should still be skipped when greying. `ApplyGrey` with 0 should give white and with 1 should give full grey.